Each game test class reads private controller fields, such as the current move list or the question text, through its own copy of a reflection snippet. The copies differ slightly and clutter every file. The tests should share one common way to read private fields.

In this test class, Field<T> calls typeof(LevelControllerIngles5).GetField with NonPublic | Instance on Level and casts the result. Move and Question both depend on it. The other test classes (Ingles1, 4 and 6, Lengua5, Matematicas1, 2, 3 and 5) each carry their own version. Some look up the field on a fixed type, some on o.GetType(), and one also includes Public. Every copy except the one in Matematicas1, which spells out System.Reflection in full, needs a System.Reflection import. The code is repeated and the versions can drift apart, so I'm adding a shared Game.Field<T>(object, name) in the test host and having every class call it.

Here I keep the one-argument Field<T>(name) wrapper so that Move and Question stay short, but it now forwards to Game.Field<T>(Level, name). After that the System.Reflection import is unused and can go. The shared helper looks the field up on the runtime type. The fields used here, actualJugadaRespuestas and questiontext, are probably declared directly on LevelControllerIngles5, so I expect the lookup to behave the same. That still needs checking. Ingles1 used Public as well as NonPublic, so the shared helper probably has to cover both. The existing tests are the check that Move and Question still read the same values.